In the drive properties dialog, a drive that uses automatic disk geometry does not always get the "automatic" option selected on load. Setting the manual option to unchecked leaves no option selected. Also, under Mono, pressing F1 in this dialog opens no help at all. The automatic option should show as selected whenever it applies, and F1 should open the dialog's help file on every platform.

In the load handler, the non-manual branch sets RadioButtonManualDiskGeometry.Checked to False and enables the panels by hand. The old comment relies on the designer having already checked the automatic button. That holds on a fresh form. But clearing a radio button never checks its sibling. So if manual is checked at load time, probably from an earlier show, the dialog ends up with neither option checked while the automatic panel is enabled. The fix is to check RadioButtonAutomaticDiskGeometry explicitly. That clears manual through the group. I still enable the panels directly, because when the button is already checked no CheckedChanged fires, and the comment should say that instead.

For F1, Mono's HelpProvider opens nothing. I override ProcessCmdKey to catch Keys.F1 and call Help.ShowHelp with HelpProvider1.HelpNamespace, so the help file stays named in one place, and I return True so the key is handled. Other keys pass to the base. The options dialog gets the same override, and the main window routes F1 to OpenOnlineHelp(0). A test should load the properties dialog and choose manual geometry from a known card. It should then check that the geometry reaches the install step, and that a later load for an automatic drive leaves the automatic option checked.